The comments in the Prefabs class speak of "later issues" adding their prefabs. That describes how the work was once planned, not how the code stands now, and it confuses readers. The comments should say plainly that each part's prefabs live in their own files.

The class summary says that "later issues" add their prefabs in their own files, such as Prefabs/Home.cs and Story.cs, through the Register hooks. The comment above the partial declarations (RegisterHome, RegisterStory, RegisterCollection and the others) says the same. Those parts now exist, so the wording about future work is stale. It makes readers look for issues rather than files. The code itself is fine: the partial methods and the calls to them, such as RegisterDebug(), stay as they are.

I am only rewording two comments. The summary will say that the other parts' prefabs are in their own files, as parts of this class, reached through the Register hooks. The hook comment will say "each part's own prefabs". This is the same kind of comment cleanup that EnemyManager is getting. Nothing here affects behaviour, so no test is needed. A build is enough to confirm the comments still compile cleanly.